In the CSV export, points on other circles that share a reference point's number are also flagged as reference points (flag 1). Only the actual reference points that are set should get flag 1. Otherwise the exported file marks the wrong points.

The export loops over each circle and then over each FlangePoint in circle.Points. It sets iscalc when the point's Index equals the Index of ReferencePoint1, 2 or 3 on myFlange.ReferenceHandler. Index is probably a point number within a circle and not unique across the flange. So when several circles each have a point with the same number, every one of them matches and gets the flag. The number alone cannot tell which circle the reference point belongs to.

Adding a circle check next to the Index check would need to know how reference points relate to their circle, which I would have to confirm. The reference handler already holds the point objects, so I compare them directly with ==. That works as long as the handler stores the same instances that sit in circle.Points. I still need to check that, and also check that FlangePoint does not override == with value-based equality. The null guards stay as they are. A test should build two circles with matching indices and one reference point, then confirm that only that one point gets flag 1.